Clicking OK on a sub-form today builds a new entity from the controls, fills it and then discards it. Nothing reaches the parent entity's list, such as a client's phone numbers, so saving the parent saves nothing. OK should add the new entity to the parent's list. A second OK should update that same entity, not add another one.

In btnOK_Click, the SubForm either updates _currentEntity in place or creates a fresh instance of _dtoType and fills it through _controlManager.SaveIntoDTO. The fresh instance lives only in that local variable. The form knows only its DTO type from the InitializeSubForm args, so it has nowhere to put the entity. I plan to carry the parent entity and the list property's metadata through the same init args as the DTO type. OK then reads the property with GetValue on the parent, casts it to IList, adds the new entity, and sets _currentEntity to it. Once _currentEntity is set, a repeated OK goes through the update-in-place branch and the list does not grow. Storing the new entity through its own BLL is the other option, but the parent, when saved, should own its children.

The test subclass must supply a parent, for example a static Clientes, along with metadata for its Telefonos property. I also still need to check that the args class carries these fields. The test should click OK twice and assert that the list holds exactly one Telefonos with the entered value. It should also keep checking that a sub-form with no DTO type still throws.